The player ship's auto-steering toward targets misbehaves when several contacts sit inside the targeting cone. Whether steering happens depends on whichever contact is checked last, not on the one picked as best. Steering should only happen when the chosen best target carries a valid target tag.

In the loop over nearby contacts, each in-cone contact may replace the current best when its dot product beats maxDotProduct, or when it ties within the comparison and is closer. That update sets maxDotProduct, minDist and bestDirection. But validTag = CheckTargetTags(targetTags, temp[i].gameObject.tag) runs after both branches for every in-cone contact. So validTag describes the last contact iterated, not the selected one. A valid-tagged object processed last can enable steering toward an untagged best direction, and an untagged last object can suppress steering toward a valid best.

My fix is to assign validTag only inside the two branches that update bestDirection. That way it always matches the chosen target. I'm not moving the tag check into the selection criteria, which would skip untagged contacts entirely, because that changes which object counts as best. The new test places an untagged asteroid on one side and a tagged "Enemy" asteroid on the other. It should pin that the heading stays at 0 degrees, which is consistent with steering being suppressed because the best-aligned contact lacks a valid tag.